The text utilities in the TextTools class are hard to read and maintain. Variable names carry no meaning: loops over the character lists use item, item2 … item9, the break-search routine tracks its position in num, the CJK range check stores the code point in num, and CountWords counts into num. Anyone tracing line-breaking or word-counting logic has to work out what each variable means from context. I want these names to say what they hold, so the code can be reviewed and debugged more easily, with no change to behaviour.

The static constructor fills a set of character collections: BreakChars, WordSeparatorChars, SpaceChars, WhitespaceChars, WordJoinerChars, NewlineChars, SymbolChars, the three NoBreak sets and DirectionalChars. It does this by looping over BreakCharList and then over a shared local, text, which it reassigns to SpaceText, WordJoinerText, NewlineText and so on. Each loop uses a throwaway name from item to item9, and the break list is first assigned to a local array variable. In the break-finding routine, num is the index being checked for a legal break. It starts at position, moves backward or forward depending on searchBackward, and its final value decides whether the whole text, a forced word break, or a substring up to num + 1 is returned. The CJK check and CountWords also use num, one as a code point and one as a running count.

Nothing here is broken. The cost is readability. The break loop in particular has exit conditions and edge cases (num == text.Length, num == 0, a single break char) that are hard to follow when the index is called num. So I'll rename by role. The per-loop variables become breakChar, spaceChar, joinerChar, newlineChar, symbolChar, noBreakAfterChar, noBreakBeforeChar, noBreakAroundChar and directionalChar. The index becomes breakIndex, the CJK value codePoint, and the counter wordCount. I'll also loop directly over BreakCharList rather than through the extra array local. In CountWords I'll drop the one-use local c and pass text[i] straight to IsWordSeparator.

I'm keeping the reuse of the text local across the loops in the constructor. I could iterate each string constant directly, but the descriptive loop variables already make each block clear, and changing more there adds risk without much gain. Extracting a helper that adds one string's chars to several sets would reduce repetition. But the sets differ per block (space chars go into three sets, newline chars into two), so a helper would need awkward parameters. It would also turn a rename into a structural change.

Every rename must be complete in its scope, especially breakIndex. It appears in the while condition, the next-char lookahead, the CanBreakAt and Trim check, both the decrement and increment branches, the two comparisons after the loop, and the final Substring. Missing one would either fail to compile or, worse, leave some other variable silently in use. The position-based return in the num == 0 branch uses position, not the index, and that stays as it is. In CountWords, the inner j loop and the i = j - 1 jump stay untouched. Only the counter and the removed local change.

Foreach over a char array and foreach over the array field directly behave the same. BreakCharList is probably a static field initialised before the static constructor body runs, as it was already read there, so iterating it directly is fine. The uint conversion in the CJK check keeps the same implicit widening from char. No other files reference these locals, so nothing outside this class needs updating.

Existing tests are enough to guard this, but they should cover certain behaviour. For the break search: a break found mid-string in both directions, a run with no break that returns the whole text, a forced break at index 0 that sets brokeWord, and the single-break-char case. For CountWords: leading, trailing and repeated separators. For the CJK check: the lower and upper bounds of a range. The character-set membership checks for each category should return the same results as before.